AssetManager's async loads, GetObjectAsync and GetObjectListAsync, invoke their callbacks before the call returns. Callers cannot rely on the asynchronous contract that real asset loading will have. The async loads should hand their assets over on a later frame instead.

Today GetObjectAsync loads the asset synchronously through GetObject and calls the callback right away. GetObjectListAsync does the same after mapping every name through GetObject. So the "async" calls finish re-entrantly, before the caller's next statement, and the class summary even promises this. Code written against that behaviour would break once loading becomes truly asynchronous. I want the callbacks deferred to a later frame while the load itself stays synchronous. A missing asset is still handed over as null.

The frame loop probably installs a SynchronizationContext that runs posted work at the start of the next frame. Posting to SynchronizationContext.Current is the least intrusive route and keeps the engine loop in charge; a coroutine would need a MonoBehaviour host. There is an edge case: if no context is current, Current is null and Post throws. I still need to check that every caller runs on the frame thread. The null-callback check stays as it is. I also update the summary. A test should show the callback has not run when the call returns but has run after one frame.